The client's socket listener file has two small quality issues. The XML doc comment on the `_clientIP` property uses a non-standard `<per>` tag, so IntelliSense and documentation generation ignore it. The response send path also wraps an already interpolated string in a needless `string.Concat`. Fix both as part of a general tidy-up, without changing any behaviour.

The comment on `_clientIP` explains that the server listener is created on the client IP. It also warns that several servers on the same IP may need to be told apart by port. That text sits inside `<per>` tags, which are not a documentation element, so tooling probably drops it or flags it. I only swap the tags for `<summary>` and keep the German wording as it is, because the content is still accurate.

In the receive handler, when `responseMessage` is not null, the reply is built as an interpolated string of the serialized JSON plus the `<EOF>` marker. That string is then passed through `string.Concat` with a single argument, which just returns it. I pass the interpolated string to `Send` directly. The bytes on the wire stay the same, including the `<EOF>` terminator that the server side probably relies on. So any test should only check that a serialized response still ends in exactly one `<EOF>`. This fits the wider tidy-up in neighbouring files, such as clearer variable names and the `RoundLabel` property rename.